The shared base class of every parsed-formula token is called `IsTypeFunction`. That name reads like a type-check predicate and hides the class's real role. Rename it to a name that says it is the parsed-token base, and use the new name everywhere. Token behaviour must stay exactly as it is: retyping, copying and equality.

Today `SpecialMessage` derives from `IsTypeFunction`, and so do the other token kinds: `BooksService`, the constant-array token `RareFields`, `BinderTarget`, the built-in function base `Asserts`, `InformationDto` and `EntityType`. Each of them overrides `GetCursorPos`, and most also override `ForController` and `TestNoLock`; those signatures carry the base type. In `SpecialMessage`, `ForController` returns this when the kind already matches. Otherwise it looks for a shared copy through `Rulers.ValidateUrl`. `TestNoLock` returns this, and `GetCursorPos` returns false for anything that is not a `SpecialMessage`.

I want a plain rename, not an alias or a thin wrapper class. Keeping two names for one base would only carry the confusion forward. Because the methods are overrides, every derived class has to switch its base-class declaration and all of its overriding signatures together, or the build breaks. Other references to the old name, such as casts, fields and callers, probably exist in further files and still need a look. Nothing in the logic changes. Tests should confirm that `ForController` still returns the same instance for an unchanged kind, that `TestNoLock` still shares instances, and that equality against other token types is still false.